In the RowStyle type converter, the ConstructorInfo variable used to build the InstanceDescriptor is named consstrTableStyle. The name is misspelled and refers to the wrong type, probably left over from copying the TableStyle converter. It should be named after RowStyle so the code reads correctly.

When the destination type is InstanceDescriptor, ConvertTo builds a Type array of CellStyle, BrariRen.Drawing.BorderStyle, CellStyle[] and CellStyleMapping[]. It looks up the matching RowStyle constructor and then passes it, with four parameters, to a new InstanceDescriptor. The variable holding that constructor is called consstrTableStyle. The "consstr" spelling is unclear, and "TableStyle" is wrong here because the lookup is on typeof(RowStyle). Anyone reading this converter next to the TableStyle one could easily think it serializes the wrong type.

I am renaming the local to ctorRowStyle in both places it is used, the GetConstructor assignment and the InstanceDescriptor call. Nothing else changes. The TableStyle converter gets the same fix with ctorTableStyle. While I am there, I will rename tstyleOriginal to tstyleEdited in its EditValue, because that variable holds the clone that is edited and returned. This is a local rename only, so behaviour does not change. An existing designer-serialization test, if there is one, should still pass without changes.